When a POD position message carries a negative latitude or longitude, meaning a position in the southern or western hemisphere, the monitor does not decode it. Such positions are ordinary and must work. The four-byte coordinate fields should be read as signed values, so that a negative coordinate comes out as the same negative number that was sent.

Right now the POD parser reads the two-byte heading, then four bytes each for latitude and longitude, using Global_Functions.Get_Data_From_List, and passes each coordinate result through Convert.ToInt32. The helper probably returns an unsigned or wider integer built from the raw bytes. A negative coordinate sent in two's complement then arrives as a large positive value above Int32.MaxValue. Convert.ToInt32 range-checks its input, so for that value it probably throws an overflow instead of giving the signed coordinate. Positive coordinates pass, which is why the fault only shows up for southern or western positions.

The fix I want is a plain (Int32) cast. It keeps the low 32 bits and reinterprets them as signed, which is what the wire format means. I keep the heading on Convert.ToUInt16, because it is an unsigned two-byte field. I still need to check the helper's return type, and whether the build turns on checked arithmetic, which would make the cast throw too. The edge cases are the default value 0, a pattern of 0x80000000 that should give Int32.MinValue, and all-ones bytes that should give -1. A test should feed a frame with known negative latitude and longitude bytes and check the decoded signed values, and also check that positive values decode the same as before.